In the two routines that write a device record into a raw buffer, the local variable holding a freshly constructed DeviceData is named szDeviceData. The "sz" prefix usually means a zero-terminated string. Here the variable is a whole DeviceData object whose only job is to supply default values for the first write pass. Anyone reading this pointer-heavy code can easily think it holds a string. The local should have a name that says it is the default device data. Behaviour must stay exactly the same.

Both routines set the byte at offset 40 to 1 and take a pointer to the StringBuffer32 at offset 5. Then they do a default pass from a new DeviceData: the device-start string goes to offset 5, DataType to the byte at 37, ISize to the short at 38, and the output-type block goes through SetOutputTypeDataStructVer1. After that a second pass takes the name and type from src, and takes size and output type from src only for certain data types. The object behind the first pass is called szDeviceData. With that name it reads like the string being copied into pDeviceStart rather than the source of every default field. That is the whole problem; the logic is fine.

I'll rename it to defaultDeviceData in both places. That matches the wording "Default pass" in the existing comment, and it reads naturally next to src in the second pass. I thought about removing the variable and reading each default from a new DeviceData() per field. That would allocate several times, and it hides the fact that all defaults come from one consistent instance, so a named local stays. I'm also leaving the offsets, casts and comments as they are. Touching them would turn a readability fix into something that needs real review.

Each variable is local to its own method, so nothing outside these two bodies refers to it. Every use has to be renamed in both methods: the declaration, the StrDeviceStart, DataType, ISize and OutputTypeData reads. If one is missed the build fails, which makes the rename easy to check. The code compiles to the same thing, so no new test is needed. An existing round-trip test that serializes a DeviceData and compares the resulting bytes, if there is one, should keep passing unchanged, especially for the data types where size is taken from src and those where it stays at the default.